The Store module's EF Core layer has no repositories for the site and channel entities. Code and tests that resolve the site or channel repository interfaces from the container cannot get them. Store goods tests need to seed a site and a channel, so both repositories must be registered and injectable.

This file holds small repository classes built on EfCoreRepository over XTimeDbContext, such as UserRelationshipsRepository and ApplicationClientsRepository. The Store module now has Sites and Channels aggregates in the QuaviNia.XTime.Site.Site namespace, along with ISitesRepository and IChannelsRepository. Nothing implements those interfaces yet, so resolving them fails. The new store-goods tests insert a Sites and a Channels row through these interfaces before they create goods.

I'll follow the existing one-line pattern and add SitesRepository and ChannelsRepository keyed by Guid. I'll write the entity and interface types fully qualified, as the neighbouring classes do for some types, because the name Channels or Sites might clash with other namespaces. There is no custom query logic, so plain generic repositories are enough. The DbContext probably still needs DbSet entries and mappings for both entities, and I need to check that. The tests should seed a site and a channel, then create goods that use their codes.